In the defect dialogs (final QC, lab, shipping, receiving, cylinder prep, F2), the defect description gets overwritten with the failure type's default text every time the failure-type lookup loses focus. This happens even when the type was not changed, so the user's typed description is lost. The default should be applied only when the user actually picks a different failure type.

Right now `lueFailureType_Validated` runs every time the lookup validates. It reads `_tf_DefaultFailureDescription` via `GetColumnValue` and writes it into the defect description. Validated fires whenever focus leaves the editor, not only when the value changes. So a user who tabs through the failure-type field after writing a description loses that text. EditValueChanged would not help cleanly, because the bindings push the record's value in during setup. My approach is to remember the last failure type and return early from the handler when `EditValue` equals it, compared with `object.Equals` so nulls and boxed keys are handled.

The seed value has to come from the loaded record. I capture it right after `EditValuesChanged = false` in the setup, so opening an existing record and tabbing past the field leaves its description alone. A real change still overwrites the description, and clearing the type still goes through the handler's empty-selection path. The same pattern belongs in every dialog that has this handler. Tests should cover three cases: leaving focus with the type unchanged keeps the typed text, changing the type applies its default, and re-selecting the original type after a change applies it again.